The project has to build with an older Visual Basic compiler, but several files use newer language features that this compiler rejects. The message preparation class is one of them: the loop that builds the prepared messages skips rows with `Continue For`, and the placeholder merge passes an inline multi-line lambda to `Regex.Replace`. Until every file compiles, the application cannot be built. The prepared table must stay exactly as it is now. Rows without a GSM number are left out, each placeholder gets its value from the row, and the longest message length is still recorded.

Right now the preparation loop reads each row's GSM value and trims it. If the value is empty it jumps to the next row with `Continue For`. Otherwise it merges the text with the row and optionally strips special characters. It updates `_maxLength`, then adds a row holding the GSM, the text, and, when `hasIds` is set, the contact and group ids. `Merge` calls `Regex.Replace` with an inline `Function(m As Match)` lambda that captures `row`. The lambda leaves unknown placeholders as written, turns DBNull into an empty string, and writes a date without its time when the time is midnight. Any other value goes through `CStr` and is trimmed. The compiler we need to support probably accepts neither construct.

For the loop, the simplest faithful form is to flip the test and wrap the body in `If gsm <> "" Then … End If`. That makes no change to which rows are kept. For the merge, the evaluator still needs the current row. I will make a small private nested class that holds the row and exposes an `Evaluate(Match) As String` method. `Merge` creates one per row and passes `New MatchEvaluator(AddressOf merger.Evaluate)`. I could instead keep the row in a shared field and point to a shared method, but that breaks if two preparations ever run at once. Walking `Regex.Matches` by hand and rebuilding the string would repeat logic that `Regex.Replace` already handles. The body of `Evaluate` should match the lambda line for line, so the output does not change.

The other files need the same kind of work. Loops with `Continue For` become nested `If` blocks. `TryCast` becomes a `TypeOf` check followed by `CType`. `Handles Me.DragOver` and `Handles Me.VisibleChanged` become `MyBase`. In `GUICommunicator`, the `Function` lambda and the `Sub` lambda for the worker thread move into a small holder class, the same way the evaluator does here. It is probably worth searching the whole project for other lambdas, `Continue`, `TryCast` and `Handles Me` so the build does not fail on a file I missed.

Tests should pin down that the output is unchanged, since the whole point is unchanged behaviour:
- a row whose GSM is DBNull, empty or only whitespace produces no output row;
- an unknown `{name}`-style placeholder stays untouched, and a DBNull value becomes empty;
- a midnight date prints as a short date, while a date with a time goes through `CStr`;
- `_maxLength` follows the longest formed text after special-character removal;
- the id columns are copied only when `hasIds` is set.